The ToXml overrides across the generated GeneXus.Programs classes all serialize the same way: an XmlSerializer writes through an XmlWriter into a MemoryStream, with the empty prefix mapped to sNameSpace. Each copy names its locals differently. The writer, its settings and the namespace map go by xmlWriter, xmlSettings, xmlNS, sNameSpaces, emptyNamespaces, serializerNamespaces and others. That makes the copies hard to compare and review side by side. I want one consistent set of local names in every ToXml, with the output left exactly as it is today.

Each ToXml method here builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriterSettings whose OmitXmlDeclaration is !includeHeader, then opens an XmlWriter over the stream. It builds an XmlSerializerNamespaces that maps string.Empty to sNameSpace and serializes. Afterwards it seeks the stream back to the start and reads it out through a StreamReader. The logic is the same everywhere. The only thing that differs between copies is what the locals are called, and that is the friction: comparing two copies means mentally renaming first.

In this file I settle on short names: settings for the XmlWriterSettings, writer for the XmlWriter, and ns for the namespace map. I leave stream alone, since it already uses that name. I also keep ser and sr as they are, because they differ across other files too and I'm limiting this pass to the writer, settings, namespaces and stream locals. In files where the MemoryStream is called ms or memoryStream I rename it to stream. In the file that uses sStream and sTempStream I leave both alone, because it writes through sTempStream but seeks sStream, and changing those names could blur that.

The edge cases are purely mechanical. Every use of a renamed local has to move with it, including the Add call, the Serialize call and, where the stream is renamed, the Seek, StreamReader and Close calls. I also need to check that ns, writer and settings don't collide with an existing field, parameter or using alias in each class. A namespace named ns would only clash if something resolves to it by that name, and that probably needs a look. In the file that reads the stream through a reader already named xmlReader, I keep the existing writer name unchanged.

Nothing observable should change. A test should pin down that ToXml output is byte-for-byte unchanged. The XML declaration should appear only when includeHeader is true, elements should be in the default namespace sNameSpace with no generated prefix, and the returned string should not be empty. Running the existing serialization round-trip tests on a few of these types should be enough.